Several tests that check behaviour under a comma-decimal locale each repeat the same boilerplate. They save CurrentCulture, switch to a French or German culture, and restore it in a finally block. This is noisy and easy to get wrong. One shared, consistent way to run test code under such a locale is wanted, so the locale being tested is uniform everywhere.

In the weekly survival test, AWeeklySurvivalEventsSecondWaveComesInACommaDecimalLocale saves CultureInfo.CurrentCulture and sets fr-FR after PlayEvent("week_survival"). It then runs the whole body of wave checks and asserts, and restores the culture in a finally block. The same pattern is copied into the enemy-weights test, and the passive-buff test uses de-DE instead. I want a single protected static helper on the shared test base that takes an Action. It sets fr-FR, runs the action, and restores the previous culture in a finally. Each test then wraps its locale-sensitive body in a lambda.

The order stays the same: PlayEvent still runs under the original culture, and only the body runs under the comma locale. The lambda in the buff test captures the local buffs, and that is fine for synchronous code. Assertions that throw inside the action still pass through the finally, so the culture is restored. The buff test also moves from de-DE to fr-FR. Both use a comma as the decimal separator, so it should still cover the same case.